The attendance-machine settings use enum values whose names don't say what they do. "DeleteExistingData = Yes" hides that the setting deletes the employees' existing timesheet rows before import. "TowLogs" is misspelled, and "TowLogs"/"OneLog" describe log counts rather than how in/out is decided: from the device's own in/out flag, or by alternating punches in sequence. These names should describe the behaviour so admins and developers configure the import correctly. The import behaviour itself should stay the same.

The import groups logs by IndRegID. When `machineSettings.DeleteExistingData` equals the `Yes` member, it deletes the existing timesheet rows for those employees in the date range through `DeleteTimeSheetEmployeeByNumber`. For each log it then branches on `LogMode`. Under `TowLogs` it trusts `attendanceMachine.dwInOutMode`: 0 means log in, otherwise it calls `setAutoLogout`. Under `OneLog` it alternates punches, so a punch starts a new entry or closes the current one. The names don't match this. `TowLogs` is a typo, and both modes really differ in whether the in/out direction comes from the device or from the order of records.

I'm renaming the members rather than adding new ones alongside the old. Two names for one meaning would only spread the confusion. In this file the comparisons become `DeleteExistingDataTypes.Delete`, `LogModes.DeviceMode` and `LogModes.RecordSequence`, and the branch logic stays exactly the same. The enums themselves live in AttendanceMachineVO and need renaming there. Every other reference to the old names, including UI bindings, resources and the settings screen, also has to change. I still need to check how these values are persisted. If they are stored as integers, the underlying values must stay the same. If they are stored by name, existing configurations need a migration. The comment still says "OneLog mode" and should be updated too. A test should confirm that each renamed value still picks the same branch, and that deletion happens only for `Delete`.